Tidy up the Main class: a couple of spots use a throwaway local variable that is assigned once and read once, which adds noise without meaning. The code should read more directly, with behaviour unchanged. This is part of a wider readability cleanup across the project.

In the UDP receive path, inside the lock on thisLock, the code decodes the bytes with Encoding.UTF8.GetString into a local named text. It then copies that into lastReceivedUDPPacket, sets newUDPData and bumps GridFlags.UDPPackets. In the startup code, GetComponents<AudioSource>() goes into audioSources only so that element 0 can be stored in mDynoSource. Neither local is used again, so I can assign straight to the fields. I'll leave the rest alone: the lock scope, the flag order and the clip loading from "rollin".

The only edge case is the audio one. Indexing [0] still throws if there is no AudioSource, exactly as before, so nothing changes there. I'm not adding a guard, because that would be a behaviour change, not a cleanup. The same sweep elsewhere renames vague locals and drops redundant casts.

There's nothing new to test. Existing behaviour should hold: a received packet still shows up as the decoded string with newUDPData set, and the dyno sound still loads and stays stopped.